When an LPU builds a schet record, the operator should be able to type the number of an open referral into the record card's search box, press Enter and have the patient filled in from the referral's policy. A case then added to that record should take over what the referral already knows: the contract number, the department and the treatment start date. Saving must keep the referral link, so the record and its case can be traced back to the referral. Referrals that have already been executed must not be found. Otherwise operators retype data and records lose their link to the referral.

The record card is LpuSchetZapCreationForm. It opens from the "CreateSchetZap" menu item and has a search TextBox named "textBox1". Pressing Return there runs a lookup and fills fields such as textBoxSurname. I still need to check what that lookup accepts today, whether it reads a referral (IDES.DIRECTION) number at all, and how far the referral it finds travels after that. What I need at the end is this: the referral's policy lands on the record as PolicyNumber, and the referral itself reaches the SchetSluchCreationForm that AddCase opens.

The gap is probably in the handoff. Even if the search finds the referral and shows the insured, the case card has to start from that referral. That means LpuDogNum prefilled from the referral's ContractSubjectLinkLpuContract number, and Department and DATE_1 taken from the referral's Department and TreatmentBeginDate. When the case is written, its Direction reference must point at the referral. If the referral only fills the header fields and is then dropped, the saved case has no Direction and the operator has to key the rest in by hand. My plan is to keep the found referral on the record entity and let case creation read from it, rather than making the case card search for the referral again. Searching again would repeat the filter logic and could resolve to a different referral.

"Open" needs a clear rule. A referral that already has a ReserveExecuteInfo attached counts as executed, and the search should ignore it. A companion test builds such a referral on a CaseAddForm and expects form.Entity to stay null after the search. The filter should live in the lookup itself, so that both the record card and the case-add form use the same definition. The search should also be limited to referrals of the current LPU, since the referral here is tied to ProcessFactory.Context.LPU. Whether an existing query already narrows by LPU is something I still need to look at.

There are edge cases around the order of saving. The case is saved before the record, and the record's SchetSluchs collection has to end up holding exactly one case. So the case must join the record's collection, not be written separately and then added a second time. The schet's Code has to be set before saving, because the LPU types it on the schet card. Otherwise the save will probably fail validation for reasons that have nothing to do with this change. The DIAGN, SUMV, LpuService, LpuServiceNumber and WarProgNumber fields still come from the user, because the referral does not carry them.

The test drives the whole flow through the UI. It stores the LPU, the insurance company, the contractor, the insured, the policy, a department and a referral. The referral carries a contract link whose number is "D-12" and treatment dates in December 2026. The test opens the card from the main menu, types "Н1-2026" and sends Return through the protected OnKeyDown, then checks that the surname is "Иванов". It adds a case and checks that LpuDogNum reads "D-12", fills in the required fields, and saves both the case and the record, checking LastError each time.

After that the test clears DataStore.Current so the data is read back from storage rather than from the in-memory objects. It checks that there is a single IDES.SCHET_ZAP with PolicyNumber "7700" and exactly one case. That case's Direction must have the number "Н1-2026", its Department the code "01", and its DATE_1 must be 1 December 2026. Reading back from storage is what proves the referral link was actually written, and not only shown on the form.